When a port or yard is saved and the user answers "Yes" to "保存成功,是否继续添加?", the in-memory cache (frmMain.memoryDB) is probably not refreshed. Other screens then work from stale lists until a reload. A save should put the new record in the cache at once, whether or not the user continues.

The port test checks the database row but never checks that the new port appears in frmMain.memoryDB. The yard test answers No to the continue prompt, so it only covers the path where the form closes. The cache refresh probably happens only on that close, and the continue branch likely skips it. I need to confirm this in the port and yard forms before changing them. The same pattern turns up elsewhere: operators and the HK coagent screen both get a check that the record is in the cache after a continue. So the likely fix is to reload the cache right after a successful save, not only when the form closes.

For the tests, the port test gets an Assert.Single on the Port table in the cache for 蛇口. The yard test is renamed and now replies Yes, so it covers the continue path. It keeps the same two messages, 请选择所属分公司! and 保存成功,是否继续添加?. The rest of the test should then confirm the cache has the yard even though the form stays open.